The ShovelVector wrapper leaks native memory. GetRange and Repeat each build a fresh native vector, but the managed object that comes back never frees it, so every call leaks, even after Dispose or finalization. Separately, a disposed ShovelVector keeps its old native pointer, which makes repeated or late disposal risky. Vectors returned by these methods should be released when the wrapper is disposed, and a disposed wrapper should hold no stale pointer.

Right now GetRange and Repeat wrap the native pointer with new ShovelVector(cPtr, false), so swigCMemOwn is false. The dispose path calls delete_ShovelVector only when the wrapper owns the memory, so these newly created native vectors are never deleted. These calls probably allocate a new vector on the native side rather than returning a view into an existing one, so the caller is the only possible owner. Passing true for ownership fixes that, and the inline comments need updating so they no longer say ownership is false. I keep the zero-pointer-to-null behaviour as it is. The same pattern probably exists in the other generated vector classes, and those are worth checking.

Once these wrappers delete their native memory, clearing swigCPtr to a null HandleRef after the delete block becomes important. Otherwise a second Dispose, or the finalizer running after an explicit Dispose, still sees the old pointer. I would also confirm that swigCMemOwn is set to false before the delete, so the native delete cannot run twice. Tests should cover three things: disposing a range from GetRange or Repeat frees its memory, the source vector stays intact and usable after its range is disposed, and calling Dispose twice does not crash.